On the password reset page, the new password and its confirmation have leading and trailing spaces stripped before they are checked and sent. The login sends passwords exactly as typed. So a user whose password starts or ends with a space cannot sign in after resetting it. Reset should keep passwords as typed.

The handler currently reads CodeEntry, NewPasswordEntry and ConfirmPasswordEntry and calls Trim() on all three. It then checks them with string.IsNullOrEmpty before the match check and the submit. For the code, trimming is right, because a pasted code often brings stray whitespace. For passwords it is wrong. The stored password loses its edge spaces, while the login apparently sends the raw text, so the two never agree. I'll stop trimming the two password fields and leave the code trimmed.

Once the trim is gone, a password made only of spaces would pass IsNullOrEmpty. So the emptiness check for both password fields becomes IsNullOrWhiteSpace. That still rejects blank input the way the trimmed version did. The match check now compares the raw strings, so " abc" and "abc" count as different. That is what we want.

I should still look at whether the submit path or the server trims on its side, and whether other places that set a password also trim. Tests should cover three things: a password with leading or trailing spaces reaches the submit unchanged, a password of only spaces gets the "Tous les champs sont obligatoires." alert, and a padded code is still trimmed.